Sending the tutorial completion analytics event crashes when no tutorial step event has been sent earlier in the session. This happens, for example, when the app restarts at the last tutorial step. Completion should still be recorded in that case, because those completions currently go unreported.

Right now `AnalyticsWrapper` keeps the `meTutorialAnalytics` reference in a static field. That field is filled only by the branch that handles the "tutorial" event, which looks the component up lazily. The "fb_mobile_tutorial_completion" branch calls `meTutorialAnalytics.TutorialComplete()` on the cached value with no check. If the session's first tutorial-related event is the completion, the field is null and the call throws. After that, `AnalyticsEvent.TutorialComplete()` and the GameAnalytics progression event never run either.

My fix is to do the same lazy `FindObjectOfType<MeTutorialAnalytics>()` lookup in the completion branch when the cache is null, so both paths fill one shared cache. I'm not going to make the completion silently skip the tracker, because that would still lose the completion record. The lookup itself can still return null if no tracker exists in the scene. I'll leave that case as it is for now, but the scene setup probably deserves a look. I also need to update the field's doc comment.

For the test, I'll reset the static field to null through reflection, create a `MeTutorialAnalytics` object, and send only the completion event. Then I'll assert that the tracker recorded it, through its "MeTutorialAnalytics_Stopped" PlayerPrefs key.